The push client code has picked up redundant qualification. It spells out System.Convert, System.Random and System.Net.WebSockets.ClientWebSocket even though those namespaces are already imported. It also refers to the static PushVersion through the ZalsabexPush class name from inside that class and its subclasses. This is noise that makes the code harder to read and trips style analyzers. It should be tidied so that behaviour stays exactly the same.

In this file the constructor reads the push timeout with System.Convert.ToInt32, and the version-bit handler picks its random reconnect delay with new System.Random(). ZalsabexPushVer2 declares its socket field as System.Net.WebSockets.ClientWebSocket. The retry path and the version-2 connect guard both check ZalsabexPush.PushVersion. The code sits inside ZalsabexPush and its derived ZalsabexPushVer2, so the inherited static PushVersion resolves without the class prefix. The System types should resolve through the file's using directives, though I still need to confirm that this file imports System and System.Net.WebSockets. I also need to check that nothing in the Eldelin namespace defines a Convert, Random or ClientWebSocket that would take precedence once the qualification goes. I am dropping the qualifiers rather than adding using aliases, because plain names are what the rest of the project probably uses, and aliases would just add indirection.

This is part of a wider cleanup. The sibling polling class gets the same PushVersion simplification. The websocket connect code also stops fully qualifying ClientWebSocket and loses unused usings. Nothing here should change runtime behaviour: the 100000 default, the 10000 ms reconnect window, and the version guards all stay as they are. The build is the main check. Existing push reconnection tests, if there are any, should still pass unchanged, including the guard that stops a version-2 instance from connecting while PushVersion is 1.